The menu test method names carry numeric prefixes such as M13_ and M14_ in the old menu tests, and M1_ through M12_ in the newer menu tests. These numbers add nothing to the names, collide in meaning across files, and go stale whenever tests are reordered, added or removed. I want every menu test named only by the behaviour it checks, starting with a capital letter, so test runner output reads as plain sentences. No test body or behaviour should change, and every test should still run and pass as before.

Today the test methods in OldMenuTests carry an "M13_" or "M14_" prefix. Examples are M13_continue_starts_at_the_saved_chapter_and_checkpoint and M14_key_L_flies_the_camera_along_its_paths_with_fades. The MenuTests class numbers its tests from M1_ to M12_ in the same way. The numbers look like leftover ordering or grouping labels. They are not used by the test framework: xUnit discovers tests through [Fact] and [Theory] attributes, not by name or order. So the prefixes are noise, and they will drift out of sync whenever someone adds a test in the middle.

The plan is to strip the prefix and capitalise the first remaining word. That gives names like Solo_start_loads_the_loading_scene_with_difficulty_and_name and Key_L_flies_the_camera_along_its_paths_with_fades. The underscores, the sentence style and each test body stay exactly as they are, including the InlineData rows on the theory. I could instead replace the numbers with nested classes or DisplayName attributes. That adds structure for no real gain, though. A plain rename is the smallest change and keeps the names greppable.

After renaming, OldMenuTests and MenuTests each have a method called Continue_starts_at_the_saved_chapter_and_checkpoint. They are separate classes, so there is no compile clash, and runner output qualifies names by class. Any filter, CI script or documentation that selects tests by the old M-numbered names would probably break. I still need to search the project for references such as "M13_" or "M1_" before finishing. Other test files changing alongside probably get the same treatment. No new test is needed. The check is that the suite still discovers the same number of tests and they all pass under the new names.